The production report methods on ProductionBLL that work from work orders have no tests: WorkOrderResourcePending, GetWOResourcewiseUsageSummary and GetWorkOrderPlanSummaryReport. Their output feeds the work-order card, the resource-usage summary and the plan summary. Each joins many masters and does its own time and cost arithmetic, so a regression in a join, a filter or a conversion would go unnoticed. I want each one pinned down with seeded data and a check of exactly which rows and values come back. That way later changes to the queries or the calculations cannot quietly alter what users see.

The test class already exercises BLL methods through Program.Run with JSON criteria, seeding rows with fixed high ids and deleting them first so a test can be rerun. I will follow the same pattern for three ProductionBLL methods that currently have no coverage. The point is to pin what each one returns. It is not to change their behaviour. Each test seeds a small, self-contained world of masters and transactions, calls the method, and compares a single space-joined string per returned row. That makes both the row selection and the field values visible in one assertion.

For WorkOrderResourcePending, what matters is the filter. I seed one work order with three lines. The second line already has a TINDENTRESOURCE row. The third carries RELEASESTATUS 4 while the other two carry 3. Only the first line should come back. Together this pins "no resources yet" and "still open", whatever exact status meaning the method applies; that still deserves a look in the query. The row must also carry everything the work-order card needs. That covers the item and SKU codes, the sales document number reached through MMDETAILID, and the process and work center with their working minutes and start time. It also covers the incharge code from RECEIVEDBYID, the nesting plan, and the routing slot and lead time. Last come the report format id, file and data source name, which come through the transaction type. I format MFGLeadTime with the invariant culture so 2.5 does not render differently on other machines.

GetWOResourcewiseUsageSummary is mostly arithmetic, so I choose numbers that separate the rules. Two production resource rows of 600 and 120 minutes should total 720, shown as 12:00. A stoppage of 30 minutes on one of them should show as 00:30. The resource type cost is 4800 per DAY and the work center has 480 working minutes. A cost of 7200 therefore probably comes from dividing 720 by 480 to get days and multiplying by the rate. It follows that the days/hours/minutes split should be 1, 4 and 0. The resource nature value 1 should come out as "Employee". The planned quantity UOM comes from the item's purchase UOM.

For GetWorkOrderPlanSummaryReport I call the resource-type grouping, passed as "3", over the March2031 window, filtered by item. Two work orders share LATHE and only one uses DRILL. This should show per-type sums of planned quantity (15 and 10), duration in minutes and hours, and a count of distinct work orders (2 and 1). It should also show a cost value that probably multiplies rate by planned quantity per line, giving 750 and 200. The grand totals repeated on every row should be 3 work orders, 180 minutes, 3 hours, 120 and 950. Rows should be ordered by code, so DRILL comes before LATHE.

The edge cases I care about are the ones the seeds isolate. A line that already has resources, a line in a different release status, and a resource with and without stoppage are all covered. So is a duration longer than one working day, which exercises the day rollover against WORKINGMINUTES rather than a 24-hour day. The DurationHrs values are fractional, so I cast them to double to keep the formatting stable.

No production code needs to change for this. The only dependencies are tables and columns the methods already read, along with the existing March2031 criteria fragment and the TestDatabase helpers. If any assertion fails, that is a finding about the method to be looked into, not something to paper over in the expected string.